ReturnLegValuation only recognizes a child element spelled "initalPrice". Valid FpML documents use "initialPrice", so their initial price is not matched and not written back out. Reading and re-serializing a return leg valuation should keep the correctly spelled initial price element.

Today the initalPrice field of ReturnLegValuation is built as a ReturnLegValuationPrice with the element name "initalPrice". A doc comment even tells authors to write that misspelling. Because the string passed to the constructor is presumably what reading and writing match on, a standard document carrying <initialPrice> is probably not bound to this field. That leaves its determination method and price unread, and the element disappears on round trip.

The fix is to pass "initialPrice" as the element name and drop the comment. I keep the field identifier initalPrice as it is, because renaming it would break any code that refers to the field. Callers will still need a look, but the odd field name is only cosmetic, while the element name is what the schema requires. A test should read <valuation><initialPrice><determinationMethod>ValuationTime</determinationMethod></initialPrice></valuation> into a ReturnLegValuation and assert that ToXml still contains <initialPrice>.